Weapon_doom does not build right now. Its wrapper members, and those of the iterator nested inside it for KeepShooting, read cached native method and field pointers that are never declared, so every reference to them is an unresolved name. The same gap exists in several sibling wrapper classes. I want Weapon_doom and its nested iterator to compile with no change to their public surface, so that Shoot, CheckZombie, KeepShooting and the iterator's state and current accessors work again.

Today every member of Weapon_doom forwards to the native class through a cached pointer: Shoot, CheckZombie, KeepShooting and the constructor each use a method-info pointer. The nested _KeepShooting_d__2 exposes properties such as __1__state that read through field-info pointers, and it also uses pointers for its constructor, Dispose, MoveNext, Reset and the two Current getters. Those pointers are probably filled once in the static constructors. Their declarations are missing, so the file fails to compile.

The fix is to declare them on the type that owns them, as private static readonly IntPtr. I reject resolving the method or field on every call. That lookup is repeated work, and the classes changing alongside this one, such as UltimateGatling, SunChomper, TowerProducer and DoomChomper, all cache instead. Readonly only holds if each assignment sits in a field initializer or the static constructor of the same type. I still need to confirm that for both the outer class and the nested one. The nested iterator's pointers have to live on the nested class itself, not the outer one. Each name must match its use exactly, including the unusual ones like NativeFieldInfoPtr___4__this and NativeFieldInfoPtr__restCount_5__3, because one wrong character just moves the build error somewhere else.

The sibling comments say a nested iterator's native class is looked up under its outer class's pointer. So Weapon_doom's initializer must run before the nested one, and I should check that ordering rather than assume it. A test should confirm that the project builds. After the types initialize, every declared pointer should be non-zero, and a KeepShooting enumerator's __1__state should be readable.